When a second display is connected while a title is open, the blocker screen appears. Pressing Back on it closes only the blocker and uncovers the title's Watch now screen while the screen is still being shared. Back on the blocker should leave the app instead.

The blocker, PhxExternalDisplayActivity, finishes when its starter finishes it because the display has gone. Its doc comment also says it finishes on Back. It has no handling of its own for Back, so default handling finishes only the blocker. Whatever was under it shows again, for example a title with Watch now, even though the display is still connected and playback should stay unavailable. I'd rather handle this in the blocker itself than teach each starter to react to that activity result. Overriding OnBackPressed to call FinishAffinity closes the app's activities. That matches what the main screen probably already does when the blocker returns to it with the display still connected. I'll reword the doc comment so the blocker finishes when its starter finishes it, and Back leaves the app.

For the test, I'll extend the existing second-display test in the Go tests. After the display goes off and Home is back, it taps the "Double Shift" title and turns the display on again. It then expects the blocker, and after Back it expects "no activity (the app has closed)". The test name should say Back on the blocker leaves the app.